When the settings view restores a saved IP, it is meant to pick the same discovered PC that the converter picks for that IP. Both should prefer the offline entry when one endpoint is listed twice, but today they disagree.

For a saved IP other than "Auto", the settings view builds an IPEndPoint on Ports.TcpPort and filters IPDiscovery.Singleton.ConnectedPCs by ConnectionIP. It then orders the matches so that entries with ConnectionStatus.Unreachable come first and takes FirstOrDefault. The converter does the same lookup, but its comment says offline entries win and it sorts Status.Offline first. That converter line is also moving to ConnectionStatus.Offline. Probably the status the rest of the code actually sets is Offline, so the Unreachable test in the settings view may rarely match, and it may not even build. I'll sort on ConnectionStatus.Offline and rewrite the comment to match. I'm keeping the lookup inline rather than pulling both copies into a shared helper, so this stays small.

Some edge cases stay as they are. A null or "Auto" IP still takes the else branch, and no match still gives a null SelectedPC. OrderBy is stable, so ties keep discovery order. A test should use two ConnectedPCs with the same endpoint, one Offline and one not, and check that the settings view and the converter both return the Offline one.